In BezierFlyCom, the lines that compute the Bezier control point in both the local-position and world-position branches end in a stray extra semicolon. It does nothing, but it looks like a typo and invites questions in review. The code should read cleanly, with no change in behaviour.

Where is3D applies (the `!is2D` branches), BezierFlyCom builds `ctrlPos` as the midpoint of the start and target, offset by `Random.onUnitSphere * (dis / 3)`. It does this once with `transform.localPosition` and once with `transform.position`. Both statements end in `; ;`. The second semicolon is an empty statement, so the compiler accepts it and the program runs the same, but it is noise and suggests something was cut off. The fix is to drop the trailing empty statement in both places and leave the expression untouched.

I am not going to tidy up the duplication between the local and world branches or change the control-point formula, because neither is what this cleanup is for. The explanatory comment above the local-space line stays as it is. Since behaviour does not change, there is nothing new for a test to pin down. The bar is that it compiles and the existing flight paths look the same.